The helper that adds a clock through the first clock's menu works only inside the menu tests. It fills in the time zone dialog, picks a face, clicks OK and answers any message box. Its Tokyo zone index is private there too. New tests need to add a clock the same way. Tests that check clocks and alarms come back after a restart are planned, and probably tests for alarms as well. They should share one way of doing it, not copy it.

Right now MenuTest has a private AddClock and a private TokyoIndex. AddClock registers a WhenOpen handler for the SelectWordClockForm. The handler sets the zone combo's index and checks that the proposed city name matches the zone text. It then sets the city, makes faces[0, 2] the current cell and, if an answer is given, registers a second handler that records the message box title and clicks the matching button. It clicks m_OKbutton, asserts the dialog stays visible only when the answer is OK, and closes the dialog. Before any of that runs, AddClock clicks m_AddAnotherClockToolStripMenuItem on Clocks[0], which opens the dialog, and then it pumps. A restart test that adds a Tokyo clock and expects it back with the same zone, city, face, location and size needs exactly this. So does a test that closes an added clock and expects it gone after a restart.

I'll move both members unchanged into the shared ClockTest base and make them protected. Then every test class derived from it can call them, and MenuTest just loses its copies. That beats a duplicate in each class, which would drift. I'll keep the body the same so the menu tests behave as before. I'll also make its doc comment say that it uses the first clock's menu and picks the third face, because a restart test will probably rely on that face, likely PictureIndexSimple2; I still need to check which index it is. The menu tests should keep passing as they are.